The dependency property code in MenuAccountInfoControl is cluttered with explicit (object) casts on default values and on values passed to SetValue. The casts add noise and make the property declarations harder to read. Please tidy them up so the code reads naturally. Property behavior, default values and boxing semantics must stay exactly as they are now.

The control declares two dependency properties, ShowNotification (bool, defaulting to false) and TriggeredBySource (an enum, defaulting to TopBarPremiumButton). Every default passed to PropertyMetadata and every value passed to SetValue carries an explicit (object) cast. Both PropertyMetadata and SetValue take object parameters, so the compiler boxes the bool and the enum implicitly. The casts therefore do nothing, and they make the code look stranger than it is. I'll drop them in the metadata defaults and in both setters. The getters keep their (bool) and enum unboxing casts, because GetValue returns object and those casts are required.

One edge case is the enum default. It has to stay boxed as TriggeredBySource and not as its underlying int, or WPF will reject the metadata when the property type is checked. Implicit boxing keeps the enum type, so behavior is unchanged. The PropertyMetadata overload also matters. It must still resolve to the object default-value overload and not to a callback overload. With a bool or enum argument, only the object overload fits. No tests should need changing. A quick check that both defaults read back as false and as TopBarPremiumButton would confirm this.